The map tests don't check that tutorial pointers and overlays show only when a tutorial step calls for them. They also don't check that the pre-level popup shows the right reward token and a single difficulty badge. Right now the hand, the dark overlay and the close button can sit visible on a plain map and no test notices. I want map tests that cover these visibility rules, and a scene setup that lets them be checked.

At present MapTests checks only that TutorialCloseButton is gone after the tutorial popup closes. It says nothing about TutorialDarkOverlay or TutorialHand. The scene builder creates the pointers as plain active children, so any check for their absence would fail anyway. I want Pulsar to own the hand's visibility: StartPulse shows the object and KillPulse hides it again. The builder then starts the pointers, the overlay and the close button inactive. With that in place, Find returning null means "not shown", and the map tests can assert it. On the untouched map the close button, the overlay and the hand should all be absent. While the powerups message is up, the overlay and the hand should both be present. After pressing close, all three should be gone.

For the pre-level popup, the reward token image needs to resolve to "icon_summon_tom". I'll probably have to rename the map image holder child to match what ItemServices.SetImageOnItemHolder looks up. I'd rather make the test scene match the real lookup than special-case the test. The Medium and Hard badges need to exist on the view, with Hard starting off, so I can assert that exactly one is active using XOR. "Both on" and "both off" are each bugs, and XOR catches either.

The corridor and level scenes need the same hidden-by-default treatment, so their tests stay consistent with the map tests. The one edge case I'm unsure of is KillPulse: it only hides the object when a tween exists. A pointer that never pulsed stays hidden, which is what I want.